The boss tests carry their own copies of helpers that the battle tests already have: the private-field reader, the hero's hp and combo count, the setup that starts a battle from prefs, the check for a shot in the hero's reach, and the code that stops waves and clears the shots on screen. These copies have already started to drift, so a fix in one place does not reach the other. The boss tests should use the battle tests' helpers and keep only what is truly about bosses, while testing exactly what they test now.

BossTests defines its own static Get<T> that reads a non-public field through reflection, accepting either an instance or a Type for static fields. On top of it sit HeroHp and BossHp, and beside them Combo. Its Battle method starts the player, zeroes HeroNum and MageNum, sets the tutorial, skipTower3 and heartAmount prefs, loads level 2, clears Engine.errors and waits 4.2 seconds. InReach scans the Enemy objects for an unhit one in the hero's band and maps its height to "up", "right" or "down". Calm pushes waitForBossTime to 1000 and removes and destroys every Enemy, then waits 0.1 seconds. BattleTests has its own Get, HeroHp, Combo, InReach, Calm and a Battle that takes prefs as strings, all private. The bodies of Get, HeroHp and Combo are identical. The first lines of InReach and Calm match too, and the rest still needs a look before I treat them as the same.

The cause is simply that BattleTests keeps these helpers private, so BossTests had to copy them. My plan is to make Get, HeroHp, Combo, InReach, Calm and Battle internal in BattleTests and call them from BossTests with the class name in front. Both classes are in the same test assembly, so internal is enough and nothing new becomes public. I also considered a separate shared helper class. That would mean moving code out of BattleTests for no gain, because BattleTests is already the natural home for battle setup.

Some helpers stay in BossTests. BossHp reads the same "hp" field on EnemyControl.instance that BattleTests calls TowerHp. In a boss fight "boss" is the right name, so I keep BossHp locally but build it on BattleTests.Get instead of making TowerHp visible. Coins, Changing and Boss(n) belong to boss play and stay where they are. Calm in BossTests becomes a call to BattleTests.Calm followed by its own "wait 0.1", so the boss tests keep that extra tick. The Death and Dragon state reads and the startPosition checks in the first boss test switch to BattleTests.Get.

The risky part is Battle. BossTests' Battle becomes BattleTests.Battle("skipTower3=1", "heartAmount=2"), which probably parses key=value pairs into PlayerPrefs ints. I need to confirm that parsing, and that the shared Battle also sets "tutorial" to 1, loads scene 2 and resets Engine.errors, as its comment ("the intro seen before; prefs set first") suggests. It ends by asserting that GameManager.instance.isStarting is false. That is a stricter exit than a fixed 4.2-second wait. The battle must really be past its Ready by then, or every boss test fails at setup, so I will check the timing inside the shared Battle. It also matters that skipTower3 is still set before the level loads, since the boss tests rely on starting at tower 10 through the shop's skip.

Calling the shared helpers means any later change to BattleTests.Calm or InReach now reaches both suites. That is the point of this change, but anyone editing those helpers has to keep the boss tests in mind. Once nothing in BossTests calls BindingFlags directly, its usings for System.Reflection may become unneeded. I will leave them alone unless the compiler flags them.

For verification, the existing boss tests should pin the behaviour down without any edits to their assertions. The first boss still starts at 35 hp and falls in the 300–340 range with three hearts saved. The Death and Dragon dodge tests still see hp drop by exactly one per unblocked hit and the combo stay at 1. Engine.errors stays 0 throughout. If Battle's new exit or the shared Calm behaves differently, those exact hp and combo checks will show it.